The material preset load and save dialogs in the 3D graphics code still pass the old `CyFileType.BaseMaterial` value. The file-type names are being renamed across the project, so these calls have to use the new names. Otherwise the code stops building and can no longer find the material loaders and writers.

`LoadPresetData` and `SavePresetData` each open a dialog built with `CyFileType.BaseMaterial`. The chosen loader is cast to `IMaterialLoader`, and the chosen writer to `IMaterialWriter`. Elsewhere the file-type values are being renamed: `Template` becomes `ReportTemplate`, `IMAGE` becomes `Image`, `Symbol2D` becomes `Graphics2D`, and `CyMesh` becomes `Object`. The `DropMode` values are renamed in the same pass. The material type is presumably renamed to `Material` as part of this. If it is, the old name no longer compiles here, so both dialogs have to use `CyFileType.Material`.

The fix is only a rename. Keeping an alias for the old name would leave two names for the same registry entry, so I don't want that. The rest of both methods stays as it is, including the casts and the `Application.MDIWindow` owner. I still need to search the whole project for any remaining `BaseMaterial` references and check that the registry entry is actually registered under `Material`. A test should open both dialogs and check that they list the material loaders and writers, so a lookup under the wrong key is caught.